The custodial data download dialog works, but its code is hard to read. Almost every use of a control or the structure tree is wrapped in an explicit cast to a base type, such as Control, RadTreeView or Collection<RadTreeNode>, even where the field's own type already exposes the member. I want these casts gone wherever they add nothing, so the form reads like ordinary WinForms code. Nothing may change for the user: the default dates, the loading state, the export rules and the folder tree must all behave as they do now.

Right now the dialog reaches almost every member through a cast. The constructor sets calendar images through ((RadButtonItem)txtInitialDate.searchButton) and fills dates through ((Control)txtInitialDate).Text. StartLoading checks ((Control)this).InvokeRequired and toggles Enabled on each control through Control. BtnExport_Click reads ((RadTreeView)trvStructure).CheckedNodes. LoadStructure clears, adds and removes nodes through ((Collection<RadTreeNode>)...Nodes). None of this is needed for access. These fields are probably already declared as the Telerik or custom types that carry these members, so the casts only hide what the code does.

The goal is readability with no change in behavior. Dropping a cast is not always free, though. A cast fixes the member to the one the base type declares. If a derived type hides that member with `new`, the uncast call binds to the derived one instead. Before I remove anything I need to check a few things. Does SearchTextBox override or hide Text and Enabled? Is searchButton declared as RadButtonItem or a subtype, and does that type's Image resolve to the same property? Most of all, does the tree's node collection declare its own Add, Remove or Clear rather than inheriting them from Collection<RadTreeNode>? Collection<T>.Add dispatches through the virtual InsertItem, so overrides already run under the cast. A hiding Add would run only after the cast is gone. That might change how exxNode and the "Current custodial data" node attach, and how file nodes detach from ExtendedParent.Nodes. Passing exxNode and fileEntry.Item2 without the (RadTreeNode) cast also has to pick the RadTreeNode overload and not some other one.

I will keep the casts I am not sure about. ((RadControl)trvStructure).ImageList stays, in both the assignment and the Images.Add call, because I have not confirmed that RadTreeView's ImageList is the same member RadControl exposes. The (Action) cast on the delegate passed to trvStructure.Invoke also stays. Invoke takes a Delegate, and an anonymous method needs a concrete delegate type there. The explicit lambda parameter types in the LINQ filters stay as well. This is a cast cleanup, not a rewrite, so I will not pull the three near-identical Where/Select branches together. The two calendar handlers have the same copied shape, and I will leave that alone too.

Some edge cases need care. StartLoading must still marshal through this.Invoke with the same swallowed exception when the handle is gone. EndUpdate must still run inside trvStructure.Invoke so it pairs with BeginUpdate on the tree's thread. The date parsing in BtnExport_Click and the search handlers must keep using the current culture, with TryParse ending the export quietly on bad input. The comments describing these rules stay as they are.

Nothing outside this file should need to change. Every edit replaces a cast expression with the plain member access on the same field. No signatures or event subscriptions change, apart from how the NodeExpandedChanged and Click handlers are reached.

A test should pin down the behavior that the casts could have affected. After construction, the initial date text should be 1950-01-01 in short-date form and the final date should be today. StartLoading(true) and StartLoading(false) should flip Visible on the waiting bar and Enabled on the four controls. Export with no checked nodes should show the error message. Most important, after LoadStructure with file entries, the tree should hold one root containing "Current custodial data". The file nodes should be gone from both Childs and Nodes of their parents, and each removed node should leave one entry in _custodialDataPathesWithLevels.